The relation-tree partial on the ticket view no longer compiles. It still refers to the old enum members TicketSummaryStateEnum.Approved and BaseTicketSetEnum.Default, which have since been renamed. The view should go back to building: tickets with an approved solution still get the approved status style, and the related-ticket tree still checks ticket access against the standard ticket set.

The generated code for _TicketView-RelationTree.cshtml maps each summary state to a CSS class, and TicketSummaryStateEnum.Approved maps to "ticket-status-approved". It also calls ticketService.CanAccessTicket with BaseTicketSetEnum.Default twice: once for the root ticket at line 15 and once for each child's TicketIdTo at line 35. The enums have been reworked, and the related files now use BaseTicketSetEnum.Standard, for example the "All" tab in QueryTicketList. Elsewhere a CanAccessTicket call drops the set argument entirely, so the overload or its default probably changed too. The approved summary state is probably now named SolutionApproved, though I still need to confirm that in the enum definition.

I'll keep this a pure rename: SolutionApproved in the switch and Standard in both access checks. Omitting the set argument would rely on a default I haven't checked, so passing Standard explicitly keeps the intent clear. The .cshtml source has to change the same way, or the next regeneration of this code will bring the old names back. A test should render a ticket in the solution-approved state and check that it gets "ticket-status-approved". It should also check that an inaccessible child ticket in the relation tree is still excluded from the tree.